Three problems in the GPS layer need fixing. First, the averaged heading breaks when the course crosses north: readings of 350 and 10 degrees average to 180, so the app shows the opposite direction. Averaging should treat bearings as directions. Second, the averaged altitude always divides by three, so right after start it includes slots that have never been filled. It should use only readings that have actually arrived. Third, when the port open succeeds but starting the interpreter fails, the opened port handle is never closed.

The bearing average sums every `lastBearing` entry that is not -1 and divides by the count. That is an arithmetic mean of angles, so values on both sides of 0° pull the result toward 180°. I plan to average unit vectors instead: add up the sine and cosine of each valid bearing, take `Math.Atan2` of the two sums, convert back to degrees, and normalise into the 0–360 range by adding 360 and taking the remainder. Unwrapping angles by hand is the other option, but it gets fiddly once there are three samples. There is a related bug. `lastBearing` starts as a plain `new double[3]`, so unfilled slots hold 0 rather than the -1 sentinel the loop checks for. Those zeros would be averaged in as real northward readings. I'll initialise the array to -1 in every slot. One edge case is bearings that cancel exactly, such as 0 and 180. `Atan2` still returns a defined value there, which is acceptable.

The altitude average adds `lastAltitude[0..2]` and divides by 3 no matter what. The code already keeps `lastAltitudeTS`, so I'll treat a slot as valid when its timestamp is not `DateTime.MinValue`, probably its unset state. I'll average only the valid slots and return `Distance.Empty` when there are none. I still need to check that callers handle an empty distance.

In the opener thread, the `File.Open` result goes straight into `myinterpreter.Start`. If `Start` throws, the handle leaks. I'll keep the stream in a local and close it in the catch before the existing `FixLost` sound plays.

A test should feed two fixes with courses 350 and 10 and assert that `CurrentBearing` ends up between 0 and 10, not near 180.